A new beam added with Hari_Add starts from the defaults in mINP.inH, and those defaults give no material strengths. Any check run as frmInpHari opens therefore works from strengths that none of its F combos offers. New beams should open with a strength those combos actually list.

The defaults block in frmMain already fills mINP.inH with a usable section: the three size labels and fillets are set to H-400x200x8x13 and 13, and iLS is set to 8400. That is because frmInpHari parses those labels and divides by the span as soon as it opens. The strength fields MFw, LFw, RFw, MFf, LFf and RFf get no default here, so they probably keep their zero or uninitialised value. A beam that frmInpHari checks on opening is then checked with a strength that is not among the F combo choices.

I'll set all six to 325, to match how the sizes are handled. I believe 325 is one of the F combo options, but I still need to confirm it against the combo lists. I'll also extend the comment so the reason is recorded. A test should open a new beam and assert that the F combos display 325 and that the opening check uses 325 rather than zero.